The color setup in Statling and the GetRandomEnum helper use throwaway temporaries and cryptic single-letter names (A, V). They should be tidied to read clearly, with the same behaviour: same random color pick, same sprite tint. Contributors reading this code shouldn't have to decode it.

Right now the color setup picks a random ColorName and copies _possibleColors[(int)colorName] into a local tempColor. Only after that does it assign the value to _spriteRenderer.color. GetRandomEnum fetches System.Enum.GetValues into an array named A, stores the chosen element in V, and returns V. Both temporaries add nothing. The single-letter names also hide intent, so this is purely a readability cleanup. I'll assign the indexed color straight to the renderer, rename A to values, and return the cast GetValue result directly.

Behaviour must stay identical. Random.Range with ints still excludes the upper bound, so every index from 0 to values.Length - 1 stays reachable, as the existing comment says. The assumption that _possibleColors follows ColorName's order and has enough entries stays as it is. I'm not fixing or adding a guard for it here. Nothing outside this class should need to change. A quick check: each enum value still maps to its matching color, and the sprite still gets tinted.